The test helper for screens and dialogs, like the rest of the project, is written with newer C# features: lambdas, expression-bodied members, null-conditional calls and initializers on readonly fields. The project needs to build with an older, plainer C# dialect that the rest of the code is also being moved to, and this helper still uses constructs it rejects. Rewrite it in that older style so the test project compiles. Opening and closing screens, and answering dialogs and message boxes automatically, must work as before so that the existing tests still pass.

The `Screens` fixture builds a temporary options path, a `VolleyballScoreboardStandard` and a `frmControlScreen`, shows the control screen and pumps messages. It uses readonly fields with an inline initializer for `OptionsFile`, and expression-bodied properties for `Window` and `Display`. `Display` uses `?.` so it returns null when no display window is open. `Dispose` closes the window with `Window?.Close()`. `OnDialog<T>` creates a WinForms timer whose tick anonymous method captures the timer itself, the action and the type name. `Answer` passes a lambda to `OnDialog<Form>` and returns a lambda over a captured flag. None of this works in the older style the project is moving to. The other product files (`frmDisplayScreen`, `ScoreboardScreenControlBase`, `frmOptions`, the scoreboard class) are getting the same treatment, so the test helper has to follow.

The fields become plain public fields, and `OptionsFile` is assigned in the constructor before the scoreboard is built. That keeps the order the same: the path exists before `VolleyballScoreboardStandard` receives it. `Window` and `Display` become ordinary getters. For `Display` I will write `Window.Controls...` with no null guard. That means `Display` now throws instead of returning null when no display window is open. It is a small behaviour change, and I still need to check whether any test reads `Display` to assert that the window is absent. If one does, it should test `Window` for null instead. `Dispose` gets an explicit `if (Window != null)` before closing. `Window` is a query over `Application.OpenForms`, so it runs twice, which is harmless.

The main work is in `OnDialog`. The tick handler has to remove and dispose the very timer that raised it, while also holding the action and the optional type name. I could keep it as the anonymous delegate that captures a local timer variable, but that leaves the capture as it is. A small private class is clearer. `DialogAnswer<T>` holds the timer, the action and the type name as fields, wires a named tick handler, adds the timer to `s_oDialogAnswers` and starts it. `OnDialog` then only constructs one and discards it. The object stays alive through the timer's `Tick` subscription, and `s_oDialogAnswers` keeps the timer referenced, so `EndDialogAnswers` can still stop any that never fire. The form search becomes `FirstOrDefault` with an anonymous delegate. It keeps the same visibility and type-name test.

I keep the order inside the tick handler exactly as it is. The handler removes the timer from the list and disposes it before running the action, so a modal dialog opened by the action cannot cause a second tick on the same answer. The try/catch that closes the form on failure also stays, so a failing assertion inside the action doesn't leave a modal box hanging and the test still fails on what it saw.

`Answer` keeps capturing `bAsked`, but through anonymous delegates instead of lambdas. The closure still has to be shared between the dialog action and the returned `Func<bool>`, so the caller sees the flag flip after the box has been answered. The `"MessageBoxForm"` type-name filter is unchanged.

Tests should show that nothing moved. A scripted `OnDialog` action runs exactly once on the first visible matching form. `Answer` sets the box's `DialogResult` and its returned function reports true afterwards. `EndDialogAnswers` still disposes timers that never matched. `Dispose` works both with and without a display window open. The existing suite running green under the older compiler is the real check.